The row and request type used throughout the Google Sheets provider is called JsonWriter, but it is not a writer and has nothing to do with JSON output. It is a generic key/value item for request parameters, result rows and error context. The misleading name makes the record-collecting and paging code hard to read. It should be renamed across the codebase, with no change in behaviour.

In this executor, the type named JsonWriter appears in several places: the records list, the tracker passed to ErrorContext.az, the per-row copy in WriteRecords, the header in WriteAffectedRows, and AddRecord. None of these uses writes JSON. The code only sets and reads keyed values through YT, Hr and Yk, or copies parameters with ConnectionHelpers.CopyParameters. So the name describes something the type does not do. I want to rename the type to Item and leave every method body as it is. Adding a wrapper or an alias would keep both names alive and add confusion instead of removing it.

Because AddRecord is the listener callback that the inner operation calls for each row, its signature has to match everywhere. That means PagedQueryHandler.AddRecord, the OnFeedReceived and OnResultsQueued hooks, ProcessRow overrides, RequestWithRetry, and the helpers CopyConnectionSettings, ApplyCookies and SetCookie must all switch together. ApiRequestFactory.K, IRequestContext.lM and P.xN probably need to return the renamed type too, and I still need to check that. Type tests such as source is Item must be updated as well, or they would no longer compile. The build is the main check. A test should confirm that the affected row count and the collected records are still written the same way as before.